When a request is configured across several data space engines, an engine that has no XML node of its own receives the node of an earlier engine in the loop instead of the request body. Each engine without its own node should get the request stream.

In the loop over dses, inputStream is reassigned whenever an engine has a DataSpaceEngineNode. The variable lives outside the loop, so the reassignment carries over. Any later engine without a node then calls ConfigureResource with the previous engine's node stream rather than the request stream. That stream has probably already been read to the end, too. The outcome depends on the order of engines, and the intent stated in the existing comment does not hold.

The simplest fix is a per-iteration local, engineStream. It starts as inputStream and is replaced only by the engine's own node. Everything else stays as it is: the title split and the appended newline. One edge case is worth a look. If two engines both lack nodes, they now share the same request stream, and the second may find it consumed. Whether that stream needs rewinding or copying is something I should check. A test should place a node-bearing engine before a node-less one and assert that the second receives the request body.